The save-sync tests only check lookups against small hand-made test data. Nothing shows that the game databases actually shipped with the program install and answer real queries. That includes the local saves folder of a well-known game like Skyrim, the file patterns defined for a game like Terraria, and the save filter list file that sits beside them. If a packaged database or filter file breaks or goes missing, players lose save sync, and no test notices.

The existing test in this class loads a test database and checks that "Test Game (Steam)" gives a registry path and that an unknown game gives nothing. That covers the lookup logic but not the data we ship. I want a test that calls GameSaveSyncService.InstallDatabases() and then queries real entries. Skyrim should resolve to exactly one path under the user's Personal folder ending in "My Games\Skyrim\Saves". I build the expected value with Path.Combine and Environment.GetFolderPath instead of hard-coding a drive. Terraria should give one entry whose DefinedFiles is "*.plr|*.wld". Together these check both path expansion and the file-pattern field.

The filter file at ConstantResource.GameSaveFilterFilePath needs checking too. I will deserialize it as GameSaveFilterFiles through XmlHelper.DeserializeFromFile and assert that it is not empty, which means importing Ixtelin.WPF.Library.Helper here. The test should pin the exact values for these two games so that a regression in the packaged data shows up. It should not count entries, since the database will grow. InstallDatabases probably overwrites whatever the earlier test loaded, so the ordering and shared state of these tests still need a look.